The Garrezo2 importer still builds against the BraneRix.ComponentModel types, but the component model now lives in Lorvitor.ComponentModel, where the Marker constructor no longer takes a plain text string. Experiment events have to keep converting to one-second note markers without losing their event name.

Today Garrezo2ExperimentEvent.ToMarker builds a Marker that covers a one-second Period starting at EventTime. It has the Technician.Note full type and the signal type that is passed in, and EventName is the fourth argument, taken as the marker's text. Under Lorvitor.ComponentModel that argument is a MarkerProperties collection, not a string. Swapping the using is therefore not enough on its own.

The old Marker stored its text as what is now the legacy notes. So I wrap EventName in a single MarkerProperty under MarkerProperties.LegacyNotesKey. That keeps readers of legacy notes seeing the same value, and I add a short comment explaining the mapping. The note ToMarker in the sibling class needs the same treatment, so the two stay consistent. The period, the type and the signal type all stay as they are. A test should check that the marker spans EventTime to EventTime plus one second, and that its legacy notes property equals EventName, including when EventName is empty.